The game-over overlay background comes up with whatever colour its material starts with, not as a see-through dark dim over the game. The new-highscore text sits under a generic "label" name, so scripts and checks can't find it reliably. The overlay should dim to translucent black, and the label needs a distinct name.

The scene builder creates "gameoverbackgroundcolor" through Mesh(O(...)) and never sets a colour, so the overlay keeps its material's starting colour. I will set the renderer's sharedMaterial colour to black at 0.7 alpha, right where the object is built. I chain off Mesh's return value to keep it on one line. I still need to confirm that Mesh gives each object its own material. If the material is shared, this colour would leak onto other meshes. I also need to check that the shader honours alpha, or the 0.7 does nothing.

The child under "newhighscore" is called "label", the same generic name that a name lookup could easily hit elsewhere first. I will rename it "newhighscoreLabel". Anything that looks it up by the old name, probably the high-score script, needs a look and an update. A test should use the harness's show command on gameoverbackgroundcolor and check for black with alpha 0.7. It should also confirm that newhighscoreLabel resolves to the object under newhighscore, and that its children count is what is expected.